When several selections are applied to order entries, a run whose first selected record is skipped (its Hokan value matches the current one) adds an extra, unneeded entry row for the first record actually used. The first used selection should fill the current entry, and only later ones should add rows.

Inside the loop over SelectedRecAry, records whose cohOKAN equals MainData.Hokan are skipped with continue. For the records that remain, the code decides whether to call On_nvAdd_Click, ClearMasterCheck and GQFNewRecord by comparing aRec with SelectedRecAry[0]. That test asks "is this the first selected record", not "is this the first record used". So if element 0 is skipped, the first record that gets used still adds a new row, and the current entry stays empty. The comment above the block already states the intent: the first used selection fills the current entry.

cSsMsg is already set to true for every record that is not skipped, so it can mark whether a record has been used. I move the assignment to after the add-row block and make the block depend on cSsMsg. Then the first used record fills the current entry, and every later one adds a row. This assumes cSsMsg is false before the loop starts, which still needs a check. Its later use as a message flag keeps working, since it still ends up true whenever any record is used.

A test should cover three cases. First, a selection whose first element is skipped should give exactly one entry per used record, with no empty leading row. Second, when nothing is skipped, the behaviour should stay the same as before. Third, when every record is skipped, no rows should be added.